The laboratory balances (part 007) and the OEM balances (part 028) refer to type-data states and type-data kinds by their own names. These names are not accepted today. They should resolve to the existing values, so that those balances can share the common type-data code.

The state enum already has members from the original set and a group of names used by the Tigris balances (part 032). The kind enum has only ZL, QL, ST and KD. The OEM code says INITIALIZING and EMPTY where we say Initializing and AwaitingSelection. The laboratory and OEM code say MinWeigh, Stability and Cell for what are really KD and ST. These are spellings of states and kinds we already model, not new ones. So I make each one an alias assigned to the existing member and do not append it as a new value. That keeps every existing numeric value unchanged and lets values compare equal across balance families. In the adjustment and test enums for these parts, I alias some names and append others as new values.

Aliasing has costs. Enum.ToString or any name-based serialization may now return either name for a shared value. A switch cannot have separate cases for an alias and the member it aliases. Code that reads names probably still needs a look. Tests should pin INITIALIZING to Initializing, EMPTY to AwaitingSelection, MinWeigh and Cell to KD, and Stability to ST. They should also check that the existing members keep their numbers.